Validating the backup-folder settings for cache cleanup depends on the shared FolderTreeSync instance to check whether the folder exists and to create it. Configuration validation should be able to run on its own, without that component. The behaviour must stay the same: an existing or creatable folder is kept, and an unusable path is logged and replaced by the default backup folder.

Right now ValidateIOPBackupZipValues asks FolderTreeSync.Instance2 both whether BackupFolderForCleanedFiles exists and whether it can be created. The two results are combined with a non-short-circuit |, so the create attempt always runs. If neither succeeds, the value is logged as invalid and reset to DefaultBackupZipFolder. Reaching into that singleton from settings validation probably ties configuration loading to the sync component being ready, and it makes the validation hard to exercise alone.

This class already has its own static CheckRootDirExists, probably the helper whose catch logs the upload data root dir error, so I will call it directly. I will also add a private static CanCreateBackupFolder here. It calls Directory.CreateDirectory, which is a no-op for an existing folder, so keeping the | does not hurt. Any exception, such as from a null, empty or malformed path or a permission failure, is logged and turned into false, which then sends the value to the default. I prefer this to adding another method on FolderTreeSync because the whole point is to remove that dependency. Whether FolderTreeSync's versions are still used anywhere else needs a look.

Tests should cover three cases. A missing but creatable path ends up created and is kept. An existing folder is kept. An invalid path is logged and replaced with DefaultBackupZipFolder.